The boat screen's line "潜艇今日总得分" (the current submarine's total score for today) shows the wrong figure. It comes from a distance field, not from the submarine's score count. It should show the current submarine's real daily score, so players see the correct total.

Right now UI_Boat builds m_lbSubmarineInfo from SubmarineManager.Instance.GetCurSubmarineAttrib().mDistance and casts it to int. That value is a distance, not a score. The label says it is today's total score, so the number is wrong. SubmarineAttrib already has Last_Count as an ObscuredInt, and that is the count this label means. I'm also dropping mDistance from SubmarineAttrib. So the label has to stop reading mDistance, or it won't compile. The comment is still correct: the figure comes from the submarine in use, not from the one selected on this screen.

Removing the field means every other reader of mDistance has to move too. A project-wide search for it is still needed. Since SubmarineAttrib implements ISerializable, I should also check whether its serialization code names mDistance. Saved data could depend on that. A test should set a known Last_Count on the current submarine, open the boat window, and check that the label shows exactly that integer inside the red markup.